The local variables in DrawBevelLineCaption have names that say nothing about their role, and `py` misleadingly suggests a y coordinate although it is used as the left x offset. That makes the bevel-line-and-caption drawing hard to read and easy to break. The variables should be renamed so the code describes itself. The rendered output must stay pixel-for-pixel the same.

DrawBevelLineCaption draws a short two-tone bevel segment, then the caption, then a longer bevel segment out to the right edge. It does this with locals named px, py, mx, my and mp. Those names are misleading. `py` is 0 and is only ever used as an x start. `px` is the 8-pixel lead length. `mx` is the right edge, Width-1. `my` is the full height, used only to center the caption's font height. `mp` is the vertical midpoint. The existing comment about the right line starting 4 pixels past the 8-pixel lead already has to explain the arithmetic, so the names aren't carrying their weight.

I'll rename them to lead, left, right, height and middle, and leave every expression and constant exactly as it is. That includes the +1 offset for the light pen, the +2 caption offset, the +4 gap after the measured width, and the Width-1 right bound. Adjusting any of the geometry or merging the two line pairs into a helper is tempting, but that would be a behavioral change and out of scope. The comment still reads correctly with the new names. Since this is a pure rename, a test only needs to pin down that the drawn line endpoints and the caption position are identical to the current output for a given control size and font.